In the resource-generation test, two assertions about the English common file each read Common.en-US.js from disk separately. The duplication is noise, and a later edit could easily point one of the checks at the wrong file by mistake. Both should check a single read of the English content, and what they assert should stay exactly the same.

Right now the test reads Common.zh-CN.js once into `common` and makes two assertions against it. The English file is handled differently: `File.ReadAllText(Path.Combine(dir, "Common.en-US.js"))` is repeated inline in two `Assert.Contains` calls, one for `Save : "Save"` and one for the escaped `Confirm` value. Nothing is broken. It is just inconsistent with how the Chinese file is handled, it reads the file twice, and the long expressions make it harder to see which file each check is about.

I'll read the English file once into a local `english`, next to `common`, and point both assertions at it. The expected strings stay the same, including the escaped quotes in the Confirm check, so the escaping behaviour covered by the comment is still tested. The other files (LangTests.zh-CN.js, Grid.en-US.js, Menu.en-US.js) are each read only once, so I'll leave them inline. I'm not changing the generator, so the test should pass with exactly the expectations it has today.